Failures in the reports screen are logged at the wrong severity. A failed export, a failed report save, or a user without rights opening the partners, objects or organizations card all go through AppLogs.MessageLog at the plain error level. The same kinds of failures elsewhere in the application, such as database connection and version checks, database creation and permission denials, also need to move to the critical level so severity is consistent across the whole project. Message texts, the dialog shown to the user and the early return after a denied permission should not change.

In the reports screen, every user-facing failure goes through AppLogs.MessageLog with ELogStatus.Error. Three catch blocks use the overload that takes the exception, a message, the status and two booleans. Two cover export and one covers saving a report. Three permission guards use the shorter overload that takes a Lang string, the status and one boolean. These guards check Configuration_v2.GetBool for "tsmiPartners", "tsmiObjects" and "tsmiOrganizations", and each returns before any card data is loaded.

The problem is the severity, not the flow. These conditions stop the user's operation, and the rest of the project is moving to ELogStatus.Critical for the same class of messages. That includes connection failures in the database layer, the database version check and version update, the database-name validation, and permission denials in the dictionary forms. I keep each call's arguments the same and change only the status argument, so message texts, the exception passed in, and the show/notify flags stay as they are. I am not adding a new wrapper or a severity mapping inside AppLogs. Swapping the argument at each call site keeps the intent obvious, and other call sites may still want plain Error.

A few other files in this pass also move to different enum member names: EGoodSubType values, COUNTRY.Россия, and ECodeDataType.Goods in the group picker. This is probably because the shared enums use those names now. I still need to look for any remaining references to the old names, and for other ELogStatus.Error uses that belong to the same failure class. How Critical is presented differs from Error in AppLogs, for example the icon or whether it is written to the log file, and I should check that before relying on it.

A test should pin down three things. Each of the three denied-permission paths logs at Critical and returns without loading data. An exception thrown during export or save is reported at Critical with the exception and the same message text. A granted permission still proceeds as before.